The monthly-energy chart helper in our test support only checks a single chart series against a power function. The result chart on the energy-demand form stacks three series (warm, normal and cold year), so its test repeats the whole unit parsing, point-count check and per-month hours calculation by hand. I want the shared assertion to also handle stacked series, where the named series together add up to the expected monthly energy. That way every chart test uses one definition of the expected values and tolerance.

Today AssertMonthlyEnergy takes a chart, one series name and a Power function. It reads the unit from the Y-axis title between the brackets and maps GWh, MWh or kWh to a divisor, falling back to 1. It then checks that the series has Diagram.Stopp − Start + 1 points and compares each point with Power(month) times the month's days times 24 over that divisor. The tolerance is the larger of 0.05 and 0.1 % of the expected value. The result-chart test cannot use it because its three year series are stacked, so the cumulative sum is what matches Star_Effekt for each year. That test duplicates all of this logic inline.

I'm changing the helper to take the series names as a trailing ParamArray. It asserts the point count for every named series and compares the sum of their YValues(0) at index i against the expected energy. This means Power has to move ahead of the names. I'm choosing that over adding a separate "stacked" overload because the single-series case is just the one-name case, so there is only one code path. The loop bound now comes from the diagram span instead of a Points collection, which is fine because every series has already been checked to have that count.

The existing callers in the loss and start-form tests need their arguments reordered. The result-chart test then calls the helper three times with growing prefixes: warm, warm+normal, warm+normal+cold. It keeps its separate check that the warm series has a positive point, so an all-zero chart can't pass trivially.